The DECGraphic code files carry long lists of using directives for namespaces they never reference. This clutters every file, hides what each file actually depends on, and ties files to assemblies they don't need. Trim each file's usings to the ones it really uses, and keep the build green.

The header of this file imports many namespaces: several ZALDETIA.CommonLibrary sub-namespaces, ZALDETIA.Avs and ASBE, LimitationLogic, LeadLogic, PromptLogic, MindTouch.Tools, the Configurator and ApplicationConfiguration namespaces, and an alias mapping UnitBackOfficeLevel to ZALDETIA.CommonLibrary. I believe most of these are unused here. I'll keep only ZALDETIA.CommonLibrary, PerformanceData, WeltaRia.BusinessLogic, WeltaRia.Data and iGridLib. The alias needs care. With ZALDETIA.CommonLibrary still imported, a plain UnitBackOfficeLevel should probably still resolve to the same type. If another imported namespace also defines that name, though, the call becomes ambiguous, so the compiler will tell me.

Dropping usings can change name binding in the other files of this cleanup. A partial name such as CommonLibrary.ThreadCultureParameters never bound through a removed using, since a using directive imports types and not nested namespaces, but those still get full qualification. Where System.Drawing and WPF both offer Point, a local alias fixes which one is meant. Interface names in the configurator's base list shorten as well. The test is a clean build with no new ambiguity errors and unchanged behaviour, because only directives and name qualifications change.